The enchant-success reply packet declares its weapon material, defence material and both cash items as plain 32-bit integers. Each of these should carry the full item record, the same kind the enchanted item uses. Because of this, the packet's size and field offsets are wrong, and the client cannot read back the updated state of the consumed materials.

Right now sP_FE2CL_REP_PC_ITEM_ENCHANT_SUCC is marshalled sequentially with Pack = 4. It holds sEnchantItem as an sItemBase, then four slot/item pairs. In each pair the item half (sWeaponMaterialItem, sDefenceMaterialItem, sCashItem1, sCashItem2) is an int marshalled as I4. The field names and their pairing with slot indices show these are item records, like sEnchantItem, not scalars. As ints, each takes four bytes where an sItemBase belongs. Every field after sWeaponMaterialItem therefore lands at the wrong offset, and the total size is wrong, so serialising or deserialising this packet misreads the buffer.

I'm changing the four fields to sItemBase, marshalled as UnmanagedType.Struct, to match sEnchantItem, rather than inventing a new struct. The slot ints stay as I4. Any code that builds this packet and assigns integers to those fields will no longer compile, so the enchant handler probably needs to fill in the actual item state. I still need to check where that is. A test should assert Marshal.SizeOf of the struct and the offsets of iDefenceMaterialItemSlot and iCashItemSlot2. It should also round-trip a populated packet to confirm each material's item data survives.